Saving an invoice or credit note never changes stock, and there is no way to produce an electronic invoice in XML. Stock for products that track it should follow the document. A new invoice takes its quantity out of stock, a new credit note puts it back, and editing a document books only the difference. Service products and alternative positions should have no effect on stock. An invoice should also be exportable as an e-invoice. The export carries the supplier number known to the recipient and an order reference. It lists the real positions and shows VAT per rate and the gross total.

Today the wizard saves documents without looking at stock, so UseStock on a product has no effect when an invoice is created or changed. I want a stock-control step that compares the old positions with the new ones and turns that comparison into movement records. Booking each position on its own would be wrong. Two positions of the same product (2 and 1) have to be summed per product before they are compared with the old total (5). The result is a single movement of 2 marked Incoming, not several partial ones. When there are no old positions (null), the whole quantity is booked: outgoing for an invoice, incoming when the credit-note flag is set.

Some positions must be filtered out first. A product without UseStock, such as a service, produces no movement. An alternative position is only an offer, so it must not count even when it points to a stock product. The step probably finds the product through the cached product table. That is why the test inserts the products and then calls StaticTables.Products.Refresh before asking for movements. When old and new totals are equal, nothing should be returned. I still need to check that case, and the case where a product disappears from the document entirely.

For the e-invoice I build the XML straight from the invoice and leave the rest of the document model alone. The recipient's biller ID and the order reference are passed in, because they depend on the recipient and not on the document. Alternative positions are left out of the list of line items here as well. VAT is grouped by rate: two at 50 with 20 % and one at 100 with 10 % give 20.00 and 10.00, and a gross total of 230.00. Amounts are written with two decimals in invariant format, so the output does not depend on the user's culture. In a wizard view and a wizard view model I alias Settings to WelleNex.Einstellungen.Settings. This is probably needed to keep the name unambiguous once the new wizard code sits next to it, and the compiler will confirm it.

The tests should fix these points. Quantities are aggregated per product and compared with the old state, service and alternative positions are ignored, and direction depends on the credit-note flag. On the XML side they check the invoice number, the biller ID, that there are exactly two line items, the VAT amounts per rate and the formatted gross total.